The JalaPot countdown reset compares the remaining time against the pot's own first recoverCD, not the recoverCD of the Jala plant growing in it. The guard already checks that the plant has attributes, so the comparison should use the plant's value. That way the restart timing follows the plant's cooldown, and it no longer depends on what is in the pot's own attributes.

Right now the restart condition finds the child Plant, requires jalaPlant.attributes.Count to be above zero, and then resets jalaCD to num. It does this when jalaCD is at or below zero, or when jalaCD minus 10 is at least this.attributes[0].recoverCD. That last read is off. It uses the pot's own attributes list, which the Count check does not cover. So the guard protects one list while indexing another, and the reset is timed by the pot's cooldown rather than the plant's.

The fix is to read jalaPlant.attributes[0].recoverCD. Now the value compared is the same list the guard just checked, and the timing follows the plant. The zero-or-below branch and the "at least 10 above" margin stay as they are. I also update the comment above the condition so it names the plant's recoverCD.

A test should place a plant whose first recoverCD differs from the pot's own. It should confirm that jalaCD resets exactly when jalaCD minus 10 reaches the plant's value. It should also confirm the case where the plant has no attributes. Whether other code relies on the pot's own attributes here still needs a look.